In the LabelModule code, the XML validation routine names its data-file stream `xmlfStreamCmd`, even though it holds the document read from `strFileName` and checked against the schema. The name points readers toward a "command" file that does not exist. Rename it so it describes the data being validated. Behaviour must stay exactly the same. This fits the wider naming cleanup going on across the module.

The routine opens two streams. One is the schema, from `strSchemaName`. The other is the document, from `strFileName`. If either open throws, the catch closes whichever stream is non-null and sets `bSucceeded` to false. On success the document stream goes into a `XmlValidatingReader` with `XmlNodeType.Element`, and both streams are closed after the validation try block. The document stream is called `xmlfStreamCmd`, but nothing in this routine treats it as a command. It is just the XML data under validation, so the name misleads. `xmlfStreamData` says what it is and pairs clearly with `xmlfStreamSchema`. Sibling files are getting similar cleanups: parameter and local names that match their meaning, named constants instead of literal strings, and dropped redundant casts. This fits that pass.

I am only renaming a local variable. Every use has to change together: the declaration, the open in the try, the null check, close and reset in the catch, the reader construction, and the final close. I am deliberately not touching the control flow here. Whether every path closes the streams is a separate question and should get its own change. There are no behavioural edge cases. The compiler will catch any use I miss. Any existing test of validation, valid and invalid documents plus a missing file, should pass unchanged.